When an install or update fails after the app has already announced that it started, for example because the download is refused as forbidden or a paid plugin is not accessible, nothing announces the end. The plugin list then shows that plugin as "installing" indefinitely. A failed operation should end the busy state in the UI just as a success does. Installation state must not change: a plugin that was never installed stays uninstalled, and an existing installation stays as it was.

Right now InstallPluginRequestHandler and UpdatePluginRequestHandler publish a start notice, and the UI uses it to mark the key as in progress. Then they call DownloadPluginAsync, InstallAsync and the repository save with nothing around them. If any of those throws, such as a DownloadFailedException with AccessDenied/Forbidden, the exception reaches the caller. PluginInstalledNotification or the update notice is never published, so the view model never clears the busy flag. I want a failure notice that carries only the PluginInstallationKey. Its handler only calls SetPluginOperationInProgress(key, false) and leaves recorded installation state alone.

Reusing the installed or updated notices is not an option, because they carry a version and file lists and would change the catalogue. In both handlers I wrap everything after the start notice in a try, publish the failure notice when something throws, and rethrow so callers still see the real exception. Cancellation probably needs the same treatment, since the UI is left in the same state. The start notice must stay outside the try, so that a failure notice goes out only for a start that was announced. In the test's Notifications collector I register a handler for the new notice. In the forbidden-download case I then assert that exactly one notice was collected, the failure for (Revit2024, Plugin(3)). The existing assertions still have to hold: no record is created and the Revit2024 addins folder is never created.